The test setup for the clinical path editor only seeds diseases of 内科, so nothing can cover choosing a different disease. That leaves "save as" to another disease with a different day count untested, and the same goes for a 科目 list that should offer only saved paths. The fixture needs a disease of another subject whose day count differs from the existing ones.

StartEditor in PathDriver seeds 疾病マスタ with two 内科 diseases, D01 肺炎 at 10 days and D02 胃潰瘍 at 0 days. It also seeds two path categories and items. Every disease sits under subject "01", so a test cannot show that "save as" picks another subject's disease and resizes the grid to that disease's length. A test also cannot show that the open dialog lists only subjects that have saved paths. I'm adding D03 骨折 under "02" with 12 days. The new count differs from 10, so a resize is visible, and the new subject is one for which the open test saves no path.

The planned file tests depend on this. Save-as via ChooseShippei(1, 0) should give 26 grid columns with "12日目" in column 25, and the data file should then hold paths for D01 and D03. The open test expects only 内科 in cboKamoku. I'm also updating the doc comment so it matches the seeded data.